The updater freezes the UI for several seconds when it starts. A failed download leaves its web client undisposed, and an error while unpacking the downloaded files goes unhandled and can crash the app. The update should start without blocking. When extraction fails, the progress display should show an error message.

`startupdate` is an async void method, but it begins with `System.Threading.Thread.Sleep(4000)`. If it is called from the UI thread, that blocks the thread for four seconds before the first await, so the window hangs. Swapping in `await Task.Delay(4000)` gives the same wait without blocking. In the download loop, `client.Dispose()` runs only after `DownloadFileTaskAsync` completes normally, so a network or file error leaks the client. I'll put the dispose in a finally block. A `using` statement would also work, but try/finally keeps the existing structure.

`installasync` is also async void, so an exception thrown by `install()` inside `Task.Run` surfaces on the sync context and probably takes the process down. I'll catch it around the await. Because the catch runs back on the UI context, it can safely update `currentprogcontrol`: stop the indeterminate progress and set `infotext` to "Dosyalar açılırken hata oluştu..". It has to guard against `currentprogcontrol` being null. A test should check that the UI stays responsive during the delay and that a throwing install shows the message instead of crashing.